The fight-back AoE for the duel-pursue passive no longer fires. The damage event now carries a single payload object holding both the struck target and the damage amount, and the handler should read both from it. The struck unit must still be spared from its own splash.

Today OnFightBackRange casts its first argument `w` to UnitController and its second argument `l` to int. The damage event now hands over a PlayerDamageParam as `l`, with a Target and a Value. So the `w` cast probably yields null and the handler returns early, or the int unbox would throw. I'll take the target from `param?.Target` and the amount from `param.Value`. The null check still covers a missing or wrongly typed param. The only thing I'm changing in the early-return check is the source of the data. The PLAYER_DUEL_PURSUE check with `> 0.5f` and the isDoingDamage re-entrancy guard stay as they are.

The self-exclusion check has a separate bug. It compares a UnitHit to a UnitController, and they are never the same object, so the main target also takes splash damage. I'll compare against `uh.UnitCtrl` instead. A test should hit an enemy while another enemy stands within AoeRadius. The neighbour should take `round(AoePercent * Value)` damage and the target should take no extra damage.